The scan summary counts devices with a missing driver in a local called `unreserved`. The name says nothing about what it counts and misleads anyone reading the code near the "Sem driver" label. It should be renamed to match what it counts, with no change to what users see.

Right now, after a scan, MainWindow counts the devices whose Health is DeviceHealth.MissingDriver, stores the count in `unreserved`, and puts it in the MissingDrivers button text as "Sem driver (n)". The comment above it already explains that this count covers only MissingDriver, while `problems` uses HasIssue. The name `unreserved` fits neither that comment nor the label, so a reader has to stop and work out what it means. I'm renaming it to `missing`, which matches both DeviceHealth.MissingDriver and the MissingDrivers control. The only place that reads it is the interpolated string, so that is the one other reference to update.

The count expression and the label text stay the same, so the UI behaviour does not change, and no new test is needed beyond confirming the label still shows the MissingDriver count. In the same spirit, UtilityCatalog's unclear `app2` becomes `boardApp`.